The inches-to-feet conversion shows up as a bare 12.0 in many places: text sizes, note widths, table offsets and gaps. The table drawer also uses unexplained factors like 1.26, 1.25 and 0.05. These should come from one named shared definition, so readers know what the numbers mean and no site can drift out of step.

In `TextTypes`, a duplicated note type gets its `TEXT_SIZE` from `heightInches / 12.0`. The same literal divides paper inches into Revit feet in `SheetTables.Offset` and `Below`, in the gap in `SheetPlacement`, in `TextTypeFacts.MatchesSchedule` and in the note width in `NotesService`. `TableDrawer` also hard-codes 1.26 for a box top above its baseline, plus 1.25 and 0.05 as width slack. None of these are wrong today. The trouble is that the meaning lives only in nearby comments, and `MatchesSchedule` has to stay in step with how `TextTypes` writes sizes.

`PaperGeometry` already holds the `X`/`Y` paper mapping, so I'm putting `InchesPerFoot` and the table factors there. I prefer that to a private constant in each class or a conversion helper. Values must not change. 12.0 stays a double, so no division becomes integer division. A test should confirm that a 0.25 inch gap still comes out to about 0.0208 ft. It should also check that a type created by `TextTypes` still satisfies `MatchesSchedule` for the same size and font.